The TelmeDor controls library now exposes its custom button and label controls under new type names. The old NCTButton and NCTLabel are gone and have been replaced by VELRETORButton and VELRETORLabel. The master settings view and several other forms and dialogs still declare and construct the old types, and they use the old nested enum paths for border style and button state. Because of this the project no longer builds against the current library. Every form should compile again and keep its existing look and behaviour, with the controls' field names, properties and event wiring left as they are.

The master settings view declares seven TelmeDor.NCTButton fields: the three ENI buttons View, Import and Export, the Convert button, the two cycle-time step buttons nctButton_decrCycTime and nctButton_incrCycTime, and nctButton_SelectDcClock. InitializeComponent creates each of them with new TelmeDor.NCTButton(). For every button it also sets BorderStyle to TelmeDor.NCTButton.tBorderStyle.Flat3D and ButtonState to TelmeDor.NCTButton.tButtonState.Close. The other settings it writes, including BorderColor, BorderRounded, CaptureFocus, EnableBeepByDown and EnableStay, don't mention the type name anywhere.

The cause is simple. The control type in the TelmeDor namespace is now called VELRETORButton, and its nested enums tBorderStyle and tButtonState live under that new name. Any code that names NCTButton fails to resolve. The label type has the same problem: NCTLabel is now VELRETORLabel, with tBorderStyle, tTextAlign and EllipsisFormat nested beneath it. That doesn't affect this view, but it does hit other dialogs in the project.

The fix here is mechanical. I replace the type in the field declarations, in the constructor calls, and in the qualified enum references, and nothing else changes. I'm deliberately keeping the field names with their nct prefix. Renaming them would spread into event handlers and other code elsewhere in the form, and it would make this change much harder to review. I also looked at the alternatives. A using alias mapping the old name to the new one could work in hand-written code. But designer-generated files use fully qualified names and will be rewritten by the designer anyway, so an alias would leave the code inconsistent and break on the next regeneration. A shim subclass called NCTButton inside our own code is not an option either, because that name belongs to the library's namespace. Spelling the new name everywhere matches what the designer would produce itself.

The enum member names must stay valid. Flat3D and Close here, plus Fixed3D, Raised, All, Normal and ReadyForSelect in other forms, all have to exist under the renamed types. I'm assuming the library changed only the type names and kept the members. That is probably true, but I should confirm it by checking that the build resolves each of them. The same goes for the instance properties the designer sets, such as EnableBeepByDown and EnableStay. If the library changed anything there, the compiler will flag it, and I shouldn't try to guess a mapping.

The rename isn't limited to this file. The main window's error-clear button nctB_ErrClr needs it, and so do a yes/no dialog in JALDERIO.ECAT with a label and two buttons and a file-type chooser in CalvoLio with a label and two buttons. Other files in the project probably still reference the old names too. I'll search the whole solution for NCTButton and NCTLabel, including .resx files and any serialized designer metadata, and also for any code-behind that casts to or type-checks against the old types. The project reference probably needs to point at the library build that contains the new types.

Since this is a pure rename, the main check is that the solution compiles with no remaining references to NCTButton or NCTLabel. After that, each affected form should be opened in the designer and at runtime to confirm the buttons still render with their configured border style and state, and that their click handlers still fire. On this view in particular I'll check that the cycle-time increment and decrement buttons still adjust textBox_cycleTime and that the ENI and DC clock buttons still do what they did before.